Several names in the car UI code are misspelled or misleading, and that makes the code harder to read. The parameter selectCatID should say car. The UIUpdate method getSelectPartLevel sounds like a getter but returns whether the selected part has reached its maximum level. Rename these and nearby names so each one says what it holds or answers. Behaviour must stay exactly the same.

In ShowSelectCarInfo the parameter is named selectCatID, a typo for car ID. It is passed to dataCarInfo.getOneCar and to GetVehicleScoreByLevelUpdate, so I rename it to selectCarID at the declaration and at both uses. The method's other logic does not change. The other call site is the check on UIUpdate.Instance.getSelectPartLevel() before the upgrade previews are zeroed with setPower_update(0) and setWeight_update(0). That method returns true when m_PartNow[m_iselectPart] >= partNumMax[m_iselectPart]. The name suggests it returns a level number, but it actually answers whether the part is at or past its maximum.

I want a name that says what it answers, IsSelectPartMaxLevel, not a comment beside the old name. The comparison stays >=, so a part at exactly the maximum still counts as maxed. The rename has to cover the definition in UIUpdate and every caller. I should search the project for any other caller of getSelectPartLevel. No logic changes, so the test to keep is that the selected car's info and score still show, and that the upgrade previews still drop to zero for a part at its maximum level.